The type dispatch over key/value pairs in this parsing block is harder to read than it needs to be, because each branch casts the pair to IRCKeyValue before testing it. Simplify these checks so the branches read plainly, without changing which branch handles which pair.

The loop body branches on the pair's runtime type with checks like `(pair as IRCKeyValue) is IRCKeyValueDouble`, and does the same for the string and collection interfaces. Since `pair.ID` is read directly, `pair` is probably already typed as IRCKeyValue or something derived from it. If so, the `as` conversion is a no-op. An `is` test on a null reference is false either way, so the extra conversion changes nothing. It only adds noise, and it suggests a conversion that could fail when none can.

I'll test `pair` directly with `is IRCKeyValueDouble`, `is IRCKeyValueString` and `is IRCKeyValueCollection`. The branch bodies stay as they are, including the `pair as IRCKeyValueCollection` cast in the collection branch and the final BadValue path for other types. I'll still confirm the declared type of `pair` so this stays behaviour-neutral. Existing tests that feed double, string, collection and unsupported pairs should pass unchanged.